In Agilent.ACE2.Shared.Discovery, a SICL open that exceeds the timeout is abandoned, and its session id is never closed. When that open finishes later, the session stays open, along with OS handles from the async call. Stopping the server also drops the Process object without releasing it. Repeated discovery runs with slow or unresponsive instruments can exhaust sessions and handles. Every open session and handle should be released, whether or not the open timed out.

Right now the timed open calls siclOpenDelegate.BeginInvoke with no callback and waits on AsyncWaitHandle. On timeout it returns the default siclId without ever calling EndInvoke. The comment itself notes that the background call keeps running and its result arrives after the method has returned. So a late success leaves a SICL session that nobody closes. The wait handle is never closed either, on both the completed and the timed-out path. Separately, the kill path sets _server to null without calling Dispose on the Process object, so its handle waits for finalization. I'll add _server.Dispose() after the kill try/catch.

For the open, I'd rather not block on EndInvoke after the timeout, since that would defeat the timeout. Instead I'll pass a completion callback. Under a shared lock, the caller reads IsCompleted and records whether it abandoned the call. The callback checks that flag under the same lock. If the caller already has the result, the callback does nothing. Otherwise it calls EndInvoke, closes the wait handle and calls SiclClose on the late id.

The lock matters because the callback can fire between the timeout and the IsCompleted check. Without it, the id could be closed twice or leaked.

One open question: if the late SiclOpen throws, EndInvoke in the callback rethrows on a pool thread. That probably needs a look, depending on how SiclOpen reports errors through _siclOpenExceptionError.

A test should simulate a slow open that finishes after the timeout and check that SiclClose is called exactly once. A fast open should return its id with no close.